In Loc31, the Transform that is tilted 66 degrees, scaled to 0.8 and whose children get the counter-rotation is held in a variable called `ob2`. The name says nothing about what it holds. It should be clear that this is the copy's transform, so the slope setup is easy to follow. Behaviour must not change.

Right now the code takes `obCopy.transform` into a local named `ob2`, sets its scale to 0.8 and its X rotation to 66. It then loops over its direct children and sets each one's local euler angles to -66. The logic is fine. The trouble is that `ob2` reads like a sibling object, when it is really the transform of `obCopy`. The same cleanup is going into Loc97, where `ob2`/`ob3` become `obCast1`/`obTree1`. I'll follow that pattern and name this one `obCopyTr`, which says it is `obCopy`'s transform.

This is only a rename, so every use inside the block has to change: the scale, the rotation, the `childCount` bound and the `GetChild` call. I'll probably search the rest of the method for any later reference to `ob2`. There is no new behaviour for a test to check. The existing comment still holds: only children present at this point get the -66 rotation.